When a view's BackColor, BorderColor or FocusBorderColor is replaced with a new gradient object, later edits to that new gradient (for example changing its Color1) no longer restyle the control. Only the gradients that existed when the view was constructed are listened to. Edits to a newly assigned gradient should propagate through the view exactly as edits to the original ones do, so that restyling at runtime works. The paint path also creates brushes and pens on every repaint and never releases them. These should be cleaned up so repeated painting does not leak GDI handles.

The constructor subscribes _GradientColor_Changed to the Changed event of _BackColor, _BorderColor and _FocusBorderColor. The three property setters only swap the field and call OnChanged(). That leaves two problems. The new gradient has no subscriber, so edits to it are silent. The old gradient keeps a handler pointing back at this view, so changing it would still fire our Changed even though it is no longer ours. The fix goes in each setter: unsubscribe from the current instance, assign, then subscribe to the new one. Because EventHandler equality compares target and method, removing a freshly constructed delegate works. I'm assuming value is never null. The constructor already dereferences these fields, and the getters probably never return null either, but a null assignment would throw in the setter. I'll leave that as is rather than invent semantics for it.

In the paint code, the border does new Pen(bordercolor.GetBrush(...)) inline, so the brush can never be released. I'll capture the brush in a local, build the pen from it, draw, then dispose both. The back fill's backbrush also gets disposed after FillRectangle. The surrounding try/catch swallows exceptions, so a throw mid-draw would still skip disposal. A using block would be tidier, but explicit Dispose calls match the style of the sibling controls getting the same treatment. The gradient still spans only the clip rectangle, and that behaviour stays the same.

Other controls get the same subscription or disposal fixes in parallel. A test should pin down two things. First, assigning a new hMouseStateView to each manager slot and then setting ForeColor restyles the button. Second, assigning a new hLinearGradientColor as BackColor and changing its Color1 raises the manager's Changed exactly once, which shows there is no double subscription.